The launcher always talks to the production CGI gateway and the production public storage. The only thing that can be changed from outside is the app name, through RAPTOR_APP_NAME. That makes it hard to run a build against a staging or local backend without editing and rebuilding. We want the gateway and the storage endpoint to be overridable at launch through environment variables, named RAPTOR_CGI_URL and RAPTOR_STORAGE_PUBLIC. When those variables are unset, behaviour stays exactly as it is in production.

Today the AppHost constructor reads only RAPTOR_APP_NAME from the environment. It then hard-codes two local constants, ProdCgiGateway and ProdStoragePublic. ProdStoragePublic goes straight into LocalSettings.StoragePublic. ProdCgiGateway is the single entry in the gateway array handed to CgiClient. Nothing else feeds those values, so anyone testing against another backend has to patch the source. The home API base used by AuthWebBridge has the same problem and gets the same treatment alongside this, through RAPTOR_HOME_API.

I'll follow the existing RAPTOR_APP_NAME pattern: Environment.GetEnvironmentVariable(...) with a `??` fallback to the production constant. It keeps the constants as documented defaults, needs no new config surface, and matches how the app name already works. I'm not adding a settings file or command-line switch. The env-var route is already established here, and the override is a developer and test concern. I'll update the doc comment and the Chinese inline comment so they no longer claim the values are fixed.

One edge case is that `??` only catches null. A variable that is set but empty yields an empty string, which ends up as the storage base or as the only gateway URL. That mirrors the current handling of RAPTOR_APP_NAME, so I'm accepting it for consistency. Values are also used as given, so a trailing slash is passed through as-is. Tests should pin two things. With the variables unset, Settings.StoragePublic and the CgiClient gateway equal the production constants. With them set, the overridden values are the ones used.